The remote debug console has no test that covers how it handles a reply the server pushes on the player's channel. A reply that succeeds should become the console's shown response. A refused reply, one with a negative status, should leave the earlier response alone. We want this pinned by a test so a regression in the handling of console messages gets caught.

The test needs to start in the front end and reset the console by calling DebugRemoteConsoleController.SetDebugConsoleResponse() with no argument. It then checks that Response is empty, so that the later checks don't depend on leftover state. Messages only arrive after ICMultiplayer has subscribedPlayerChannel, so I wait for that before pushing anything to the player's ID through GameHost.Host.Server. The push uses the bracketed array form: message type, status, payload. A DEBUGCONSOLE message with status 0 and "3 quests unlocked" should end up as Response.

The refused case is harder to test, because "nothing changed" can't be awaited directly. After the DEBUGCONSOLE message with status -1 I push a GET_ALL_CURRENCY message that sets HardCurrency to 55, and I wait until the save data shows 55. Since both messages go on the same channel, the refusal has probably been processed by then, though that ordering is an inference. Only after that do I assert that Response is still "3 quests unlocked". Checking straight away could pass just because the refused message hadn't arrived yet. Nothing in production code changes. Whether the controller really ignores negative statuses still needs a look if this test fails.